Two test classes set up a won GameOver scene with the same five lines each: start, set the game result, hero, hard mode and score on Info, load the scene, run a frame. Each new scoring test copies this again. The setup should be written once and shared, and the test assertions should not change.

Today GameOverWonScoresTheRunAndReportsIt in JobTests and ScoreWithoutHardModeGoesToTheHerosLeaderboard in RuleTests each call Start(). Each then sets Info.gameResult to 1, plus Info.Hero, Info.hardmode and Info.score. Each loads "GameOver" through SceneManager and calls Host.Frame(). Only the hero, the hard-mode flag and the five score numbers differ between them. Both classes derive from Fresh, and Fresh already has shared helpers that start a game and start fights. So I put a static helper there that takes the hero, hardmode and the score as params int[]. The call sites then read as one line.

Keeping the full UnityEngine.SceneManagement name inside the helper means neither test file needs that using any more, so I drop it from both. The order of the setup stays exactly as it was, so the existing assertions on the gameOvertext text, the sprite and the leaderboard scores pin down that the behaviour is unchanged.